When the local player is defeated and auto-exit after losing is enabled, the exit does not happen cleanly. Once the white overlay has faded out, the exit gets scheduled again on every frame rather than once. The overlay can also change tint during the fade, because its green and blue channels get swapped. The exit should be scheduled exactly once, and the overlay should keep its colour while it fades.

In the per-frame update, when `is_playerdie && isLocalPlayer`, the code raises `WhiteBackGroundIMG`'s alpha by .05 until it reaches 3, then sets `WhiteBackGroundIMGRffectComplete` and lowers it by .05. Nothing stops the subtraction at zero, so alpha keeps falling. That means `color.a<=0` stays true on every later frame. Each of those frames calls `Invoke("CallExitgame", CallExitgameAfterDelay)` again, which stacks one pending exit per frame during the delay. The overlay colour is also rebuilt with the arguments in the order r, b, g instead of r, g, b. That is harmless for pure white, but any tint whose green and blue differ flips them on every frame.

The smallest fix for the repeated exit is to guard the call with `!IsInvoking("CallExitgame")`. I could add a "scheduled" bool instead, but `IsInvoking` asks the scheduler directly and needs no new state to reset. One edge case remains: once `CallExitgame` has run, `IsInvoking` turns false again, so if the object is still alive it could schedule another exit. That is probably fine if exiting tears down the scene, but it is worth a look. For the colour, I'm passing g and b in the right order in both the fade-in and fade-out branches. A test should check that `CallExitgame` fires only once after the fade ends, and that the overlay's r, g and b stay the same throughout.